Cryptic helper names like `ege` and `com`, and flags like `aig` and `aif`, make the code hard to follow. `DynamicBulkSetClose` and similar cleanup routines call a helper whose name says nothing about what it does. Give these names that state their purpose so maintainers can read the cleanup paths.

Today `DynamicBulkSetClose` calls `Close` on the base `CRecordset`, then passes the pointers stored at offsets 276 and 280 to `ege`. Its doc comment repeats that name, so it explains nothing. The same helper frees `narrowString` and the `_GUID` descriptor array elsewhere, which suggests it is the array-delete counterpart of `delete`. I'll rename it `DeleteArray` everywhere it appears and update this summary to match. A wrapper with a better name would leave two names for one operation, so a straight rename is clearer.

The rename reaches further. `com` gets called with destination, size, source, and size, which matches `memmove_s`, so it takes that name. The translation-once flags `aig` and `aif` become `WasTranslationGermanSet` and `WasTranslationChineseSet`. None of this should change behavior. The check is that the project builds with no leftover references to the old names. The close order in `DynamicBulkSetClose` and the two array frees should stay exactly as they are.